The block that picks the invoice message texts (ICMS-ST protocols per client state, the SP article reference, the MANUS, deferral, perfumery and AM discount texts) repeats an explicit DataTable cast on the invoice item table before every filter query. This clutter makes an already long switch over states harder to read and review, and it hides the real filter conditions. I want these queries written directly against the item table, with the same filters and the same messages set in every case. Nothing users see should change.

Today every lookup in this section reads the item rows by taking Ge_79_00.frmGe_79_00.dts3.nota_item, casting it to DataTable and calling Select with a filter string. This happens in the ICMS-ST switch over the client's state. It also happens in the later rules that set message3 to message6: the MANUS NCMs with CFOP 6101, the SP and non-SP reduction texts, the deferred-ICMS item codes, the perfumery CFOPs 5911/6911, and CFOP 6109 for AM. Each branch checks whether the returned DataRow array is empty, some also check the client uf, and then sets or clears fixed texts in the message text boxes.

dts3 looks like a typed dataset, so nota_item is probably a generated table class that derives from DataTable. If so, the cast adds nothing: Select is the inherited DataTable.Select(string), and it is reached the same way without the cast. The cost is readability. Each line is longer than it needs to be, and the filter string sits at the far right of a line that starts with cast noise. That matters here because the filters are nearly identical across states, and the differences that count are hard to spot: 5401 instead of 6401 for SP, message4 instead of message5 for the second protocol, and the cfops_devolucao exclusion for some states.

I'm going to drop the cast and call Select straight on nota_item, in every place in this block, so the section reads the same way throughout. I'm not pulling the repeated NCM list into a shared helper or constant. That would be the bigger cleanup the repetition invites, but it changes the structure of the switch, and I want this step to be purely mechanical and easy to check. Filter strings, target text boxes, message texts and the order of the writes all stay as they are, so the last-write-wins behaviour keeps working. That behaviour covers the perfumery text replacing the deferral text in message3, and item 6082040 clearing the SP text. I also leave the way cfops_devolucao and the perfumery list are joined into the expressions exactly as it is.

Before making the edit I need to confirm two things. First, the static type of nota_item must derive from DataTable. If the member were declared as object or some looser type, removing the cast would stop the build. Second, the generated table class must not declare its own Select that hides the base method with different semantics. In that case the uncast call would bind to a different method. Typed dataset generators don't normally emit such a member, but I should check the designer code. If both hold, the compiled calls are the same and nothing else in the project needs to change.

This also makes the code more consistent. Right now some readers may take the cast as a sign that nota_item is sometimes something other than a table. Without it, it is clearer that all these rules query one strongly typed table.

For testing, the point is that behaviour is unchanged. A test should fill nota_item with item rows and set the client uf in ClienteEnderecotelefone, then check the message text boxes after this routine runs. Cases worth pinning down: a state with one protocol writing only message5, and a state with two protocols, such as PE, where NCM 84189900 with CFOP 6401 fills both message5 and message4. Also SP with 5401 together with item 6082040, and AM with CFOP 6109. The same fixtures run before and after should give identical texts.